The OBJ line parser's private fields and helpers have names that say the wrong thing. The list of token spans is called a "tuple list". The first token's length in characters is called a "word count". Its first character is called a "single char". Loop bounds that mark where a token ends are called "curLine". Anyone reading or maintaining the tokenizer has to reverse-engineer what each name really holds, which invites off-by-one mistakes. I want the names and comments to describe what the values are. Parsing behaviour and the public surface must stay exactly the same.

The parser reads a line and converts it to a char array. It scans for the first non-whitespace run and records three things about it: where it starts (`_start`), how many characters it spans (`_wordCount`) and its first character (`_singleChar`). From those it decides the `LineKind`, with a switch on the first character and checks on the length, for example length 1 for `v`, `f`, `l`, `o`, `g` and `s`, and length 2 for the `vt`/`vn` family. Later, on demand, `CreateTupleList` walks the rest of the line after that first token and fills `_tupleList` with `TokenSpan(start, length)` entries. `GetFloat`, `GetInt`, `GetString`, `TokenCount` and the slash-splitting helper all index into those spans.

The problem is purely one of naming. `_wordCount` is never a count of words. It is incremented once per character of the first token, so it is a length. `_singleChar` is not a single-character token; it is just the first character of whatever the first token is. `_tupleList` holds `TokenSpan` values, not tuples. In two places a local called `curLine` is actually an index. In `CreateTupleList` it is the end of the first token. In the slash-splitting method it is the end of the selected token. Each of these misleads someone trying to reason about bounds.

I rename the three first-token fields to `_firstTokenStart`, `_firstTokenLength` and `_firstTokenChar`, and update their shared comment to match. The list becomes `_tokenSpans` and its builder becomes `CreateTokenSpans`. The two `curLine` locals become `firstTokenEnd` and `tokenEnd`, each named for what it bounds. I considered only fixing the comments, but the misleading names appear in dozens of expressions where no comment is nearby. I also considered restructuring the first-token data into its own struct. That would change more code than the problem warrants and could shift allocation or performance characteristics in a hot parsing loop. A straight rename keeps every expression identical in shape.

Everything touched is private. The fields, `CreateTupleList` and the locals have no callers outside this class, so public members such as `GetRestOfLine`, `GetFloatOrDefault` and `TokenCount` keep their signatures and semantics. I should still search the project for any reflection or string-based access to these member names, though I expect none. The rename has to be complete within the class: the lazy-build guards (`Count == 0` then build), the `Clear()` at the start of each read, the keyword `Substring`, and the `Substring` in `GetRestOfLine` must all move together so that no old name lingers.

Semantics must not shift by a character. `GetRestOfLine` still takes the substring from start plus length. The span builder still starts scanning at the first token's end. The `vt`/`vn` check still reads the character at start plus one. The keyword path still lowercases the substring given by start and length. The constructor's initial capacity of 6 stays as it is. I am deliberately not changing any condition logic in the same pass, so the change can be reviewed as behaviour-neutral.

Tests should confirm that nothing moved. Existing OBJ import tests should pass untouched. Useful pins for this class are: `TokenCount` on a `v` line with three and four numbers; `GetFloatOrDefault` returning the fallback past the last token; `GetRestOfLine` on a `usemtl`-style line with extra internal whitespace; `vt` versus `vn` classification; comment lines yielding zero tokens; and face tokens with slashes splitting into the expected indices. Leading tabs or spaces before the keyword are a particularly useful case, because they exercise a non-zero first-token start.